The Club33 slot guide popup works, but its local variable names hide what they hold. The config lookup result is called `item`, the count of ruler scripts is called `numSize`, the two-of-a-kind text is `mText2` while its siblings are `text5`, `text4` and `text3`, and the Transform found for the popup is called `obj`. Please rename these so each name says what it holds and matches how the neighbouring popups name the same things. Runtime behaviour must stay exactly the same, including which texts are shown and how the popup is found or loaded.

In `InitData`, the guide looks up the slot config for the game code. If a config exists, it walks each rule in `lstSMRulerData` and builds the payout strings. Wild symbols get "JACKPOT" for three of a kind, and the 5- and 4-symbol strings stay empty. It then fills the first `lstSMRulerScript` entry whose `id` matches the rule's `index`. The logic is fine, but the names mislead. `item` sounds like a list element when it is the whole config, and `numSize` says nothing about being the script count. `mText2` has a member-field prefix on a local, which breaks the `textN` pattern. The static show method stores a Transform in a variable called `obj`.

I'll use `configData`, `numScript` and `text2` in `InitData`, and `trans` in the show method. `trans` is the name I'm using for the same find-or-load pattern in the other popup classes, so the popups read alike. A cleaner fix might be to pull the find-or-load block into a shared helper. I'm not doing that here, because it would change structure across several classes, and this is meant to be a naming pass only.

Since these are locals, nothing outside the methods depends on them. I just need every use inside each method renamed so nothing still refers to the old names. The null check on the config, the `break` after the first match, the `> 0` guards on `x3` and `x2`, and the divide-by-10 formatting all stay as they are.

There is no behaviour to test beyond compiling. A quick manual check would be enough: open the guide for the Club33 code, check that wild and non-wild rows show the same strings as before, then reopen the popup and confirm the existing instance is reused rather than a second prefab being loaded.